When the connection is re-established after a broken call, each previous WCF channel is left open and piles up. Also, if the new channel faults during the replayed login, the reconnect is still treated as a success. Old channels should be torn down, and a faulted login should be reported as an error.

Right now Set_Appserver stores valueA and valueB and builds a fresh channel through ServiceWrapper<IKNmRcnmcWCF>, assigning it to com. Whatever com held before is simply dropped while still open. The reconnect routine calls Set_Appserver, replays ProgramLogin with g_data_in, and throws a COMException carrying g_Txterror only when the login returns 1. A new channel that faults during that login goes unnoticed, so callers believe they are reconnected when they are not.

In Set_Appserver I will abort the old channel through IClientChannel before replacing it, guarding the first call where com is null. I choose Abort rather than Close because the old channel is probably already faulted, and Close can throw or block in that state. After ProgramLogin I will also check whether the channel's State is CommunicationState.Faulted and throw in that case too. I still need to confirm that g_Txterror holds useful text on that path. Tests should check that the old channel is aborted on a reconnect and that a faulted channel after login produces a COMException.